The theme can't be made more or less see-through, and it can't take on the Wood style, without those values ending up in theme.json. Today the colours in the file are the colours drawn on screen, so any such effect would be saved over what the user picked. The opacity settings and the style should change only what is drawn. The file should keep the user's own colours. Separately, picking a short accent value such as "#FFF" should not throw; it should leave the soft accent tint as it is.

Right now `Theme` keeps a single `ThemeData`, exposed as `D`, and it does two jobs. It is the object every write serialises to theme.json: first run, `Migrate`, the font and scale setter, and the colour picker's save. It is also what `Changed` hands to everything that restyles. `Put` writes a picked colour straight into it, and `Preview` raises `Changed` with it. There is nowhere to put a derived value, such as a panel colour with its alpha lowered by an opacity knob or swapped by the Wood style, that would not be written back to disk the next time anything saves.

So I'm splitting it in two. A private `_raw` holds exactly what the file says, and every write and edit goes through it. `D` becomes the drawn theme, always rebuilt from `_raw` by calling `ThemeOpacity.Scaled(_raw)`. I need to check that `Scaled` returns a fresh object and never changes its argument, or the split means nothing. The other option is to apply the opacity at each place that reads a colour, and that spreads the same rule over every view. It is also easy to miss one. Deriving once in `Theme` keeps `D`'s meaning for every existing consumer of `Changed`.

All the mutations move to `_raw`. `Migrate` compares and rewrites `_raw`'s fields against the old green defaults and sets `_raw.migrated`. It then rebuilds `D` before writing. `Read` parses into a fresh `ThemeData` as before. Only after the parse succeeds does it set `_raw` to the result and `D` to the scaled copy, so a bad file still leaves both untouched. The font and scale setter compares against `_raw`, so a scaled copy can't confuse the approximate float check. The picker's save writes `_raw`. The first-run default write serialises `_raw` too, though at that moment both are still fresh defaults anyway.

I'm adding one internal `Rescale` that rebuilds `D` from `_raw` and raises `Changed`. Set, Preview and the font/scale change all end with it. Whatever owns the opacity knobs and the Wood style must call it when those change; it doesn't touch the file. I still need to find those settings and wire them up. `Revert` stays on `Read`, which now refreshes both objects, and it then raises `Changed` with the new `D`. I'm also adding a small helper that returns a colour at another alpha, since the scaling and the views will need it.

There is an existing bug in `Put`. When the token is `accent`, it takes `hex.Substring(0, 7)` to build `accentSoft`. A three-digit value like "#FFF" throws there, and a null hex fails there too, after the field has already been set. I'm guarding that line with a null check and a length of at least seven. A short accent is still stored, and `accentSoft` stays as it was. The comment needs updating to match.

Tests should pin down the following. After a colour change, theme.json holds the raw hex while `D` holds the scaled value. Changing an opacity setting and calling `Rescale` changes `D`, leaves the file's bytes alone, and raises `Changed` once. A preview does not reach disk, and `Revert` brings `D` and the raw values back together. A failed parse keeps both objects. Setting accent to "#FFF" or null raises no exception and leaves `accentSoft` unchanged. Migration still moves "#22d67e" to the new orange in the file, not only in `D`.